The database connection form still looks for its saved security credentials in GarsadexSecur.ini and for its licence data in Garsadex.lic. The rest of the application now uses the Vge names, so the form finds nothing where the files really live and the user and password fields are not prefilled. It should read the same files as everything else.

Today frmBD builds the security file path from gsFicheroIni. It keeps the folder, including the trailing backslash, through Mid and InStrRev, and then appends "GarsadexSecur.ini". It reads IdUsuario and Password from the Seguridad section through Encriptar and falls back to the main ini user only when no user comes back. ObtenerNombreBasePorDefecto appends "\Garsadex.lic" to the "Path aplicación"/"Path" value, which defaults to Environment.CurrentDirectory. The shared setup now builds its path with "VgeSecur.ini" in that exact casing, and frmAdministrarAgent, frmConceptosCuentasAlternativas and frmEliminarDatos are switching to it as well. This form is the one left behind.

I am replacing only the two literals, keeping them in the same mixed case. That way the names match byte for byte even where paths are case-sensitive, and the path-building logic stays exactly as it is. An install that still has only the old file names will read nothing here and will fall back to the main ini user, so deployments need their files renamed. A test should place VgeSecur.ini beside the main ini and check that the decrypted user and password reach txtUsuario and txtPwd.